A storage-wide SelectWithAttribute on an invariant-culture attribute picks the wrong entities. Without IsInverse it should select the entities that have a value, and with IsInverse those that have none. Today the two cases are swapped, so SetAttributeValue entries mark the wrong functions.

When there is a method and the attribute type is invariant-culture, the selection asks storage.FindEntities for entities of the type, ordered by the attribute, with a ViewAttributeFilter comparing against string.Empty. The operator is NotEqual when IsInverse is set and Equals otherwise. That is backwards: a plain select compares to empty and so returns entities with no value, while the inverse returns the ones that have one. The comment even states the intent but gets the direction wrong.

Swapping the two operators would fix the direction, but NotEqual to empty probably still lets whitespace-only values count as a value. So I use Equals for IsInverse and IsNotNullOrWhitespace for the plain case. The empty-side check stays Equals to empty, and it still needs a look whether missing values match it. The comment gets rewritten to match. A test should build one described OT_FUNC and one bare OT_FUNC and run both selections. The plain run marks only the described one, the inverse run marks only the bare one, and the described one keeps its earlier mark.